The RMServer source files carry long lists of using directives, and many of them name namespaces these files no longer draw on, such as Configs, DispatchJob, Scheduler, Ochestration, Encryption and Database. This clutter hides each file's real dependencies and ties RMServer to assemblies it may not need. The wanted outcome is that each file lists only the namespaces it uses and still builds.

At the top of this file sit usings for CustomerSupport, ConfigureModeJob, CpsObjects, CustomLog, DataFilter, DockJobInterface, Localization, PackageDecoding, PackageBuilding, Scheduler, Ochestration, EntityModel.DataModel, Encryption, Database, the HelperUtility namespace and DataSourceModal. These files are being reworked, and the small helpers now move into new homes such as DPExecutorUtility and DPUtility. So, probably, nothing in this file needs those namespaces any more. I plan to keep System, System.Collections.Generic, CommonEntity, CommonLog, CustomException, CommonConfigFiles, EntityModel, CommonDBConstants, JobServiceAccessor and UIController, and drop the rest. The sibling RMServer file gets the same trim.

I am not using a bulk "remove unused usings" pass across the whole solution. That would touch unrelated files, so I keep the cleanup to the RMServer files I am already changing. The main risk is an extension method or type that resolves only through a dropped namespace. For example, anything that came through HelperUtility still needs a check, since it may now be reached through the new CommonUtility helpers. No behaviour changes here, so the real test is a clean build of the project, with the existing tests still passing.